Uploaded images, signature images and generated barcode images are saved under temporary names built only from the current time to the second. When two requests arrive in the same second, they end up writing the same file, so one caller can overwrite or read the other's image. Every save should produce a file of its own, even for calls in the same second. Separately, the numeric check on a code currently accepts a leading sign such as "-123" or "+5". It should accept digits only, because codes with a sign are not valid codes.

In three places the file name comes from DateTime.Now.ToString("yyyyMMddHHmmss") and nothing else. Those places are the barcode generator that writes a "_temp." file of the requested type into the barcode folder, the signature path that writes "_temp.png", and SendFile. The comment at the barcode generator even admits that two calls in the same second share one temporary file. SendFile's summary says a same-named file is replaced, which under load means one upload silently overwrites another. I could add a counter or retry when the file already exists, but that is racy and needs shared state. Appending a Guid in "N" form after an underscore makes each name unique with no coordination. It also keeps the timestamp prefix, so sorting by time still works, and the "_temp" suffix stays. I keep the same pattern in all three places. The existing check that rejects a type escaping the barcode folder is untouched, and the Guid adds no path characters. SendFile's summary needs updating to mention the Guid.

For the numeric check, Convert.ToInt64 accepts whatever Int64 parsing allows by default. That includes a sign and, probably, surrounding whitespace. Int64.Parse with NumberStyles.None permits digits only, and overflow still throws, so out-of-range values stay non-numeric. The catch-all already maps both failures to false. A similar check in the scanner code should get the same change so the two agree.

The test should upload twice back to back through SendFile and assert that the returned paths differ. It should also assert that the first file still exists after the second upload, and then delete both files. The numeric check is worth pinning too: "-1" and "+1" must be rejected, while plain digits pass.